This interactive level-edit script no longer builds. Some of the namespaces it imports no longer exist or no longer hold the types it uses, and its OnDead subscription does not compile. It needs to build again, with monster-death counting working as it does today.

The script imports DevelopDebug, SysaTec.Assets.Scripts.Logic.Battle.Monster and SysaTec.Assets.Scripts.Logic.Level. It loops over MonsterNodes and attaches a parameterless anonymous delegate to each node's OnDead that increments _DeadCount. Nothing in the file seems to use DevelopDebug or the Battle.Monster namespace directly. The types it needs probably resolve under SysaTec.Logic now, so I'll drop the stale imports and import SysaTec.Logic in their place. I still need to check that every type used in the file resolves there.

The OnDead hookup is the harder part. OnDead is probably an interop delegate type that only converts implicitly from System.Action. A bare anonymous method can't be converted through a user-defined conversion, so I'll cast it to System.Action explicitly. I won't change the event's type. A test should kill a node and check that _DeadCount goes up once for each subscription.